Each browser test class carries its own private copy of the "let the phone run until the screen shows this text" helper. The copies have drifted: some hand back the screen they matched and some return nothing, so a test cannot rely on the same behaviour from one class to the next. Any fix to the polling or the failure message has to be made in every class. I want one shared way to wait on a session that every test uses and that returns the matched screen. Waiting should stay as it is now: the same polling, timeout and failure message.

In this class, `Until(HostSession phone, string text, int ms = 10000)` is a private static loop. It reads `phone.Screen()`. If that output contains the text, it returns. Otherwise it asserts `waited < ms`, with the message "not shown: " plus the text, a newline and the last screen. Then it issues `phone.Do("wait 200")` and adds 200 to `waited`. Because the check comes before the assert, the screen is still read once at the limit, and the assert only fails after that read. This copy returns void. The other test classes call a helper with the same name and use its result as a string, for example `string screen = Until(phone, "Border RefreshPage")` and `Assert.Contains(..., Until(phone, "WebBrowser {Forms}"))`. So those classes hold their own copies that return the screen. That duplication is the real problem: one idea, several bodies, and at least two signatures.

I'm putting the loop on `HostSession` itself as an instance method, `phone.Until(text)`. The session already owns both `Screen()` and `Do("wait ...")`, and every call site already passes the session as the first argument. A shared static helper class would also remove the copies. But it would keep the awkward `Until(phone, ...)` form, and it would need its own home next to the `Open` helpers that each class still has. Making it an instance method means call sites change only by moving `phone` from the first argument to the receiver.

The shared method has to cover the widest use. So it returns the screen string in which the text was found, and the void callers here simply ignore that value. It keeps the optional `ms` timeout with the 10000 default, the 200-step wait and the same failure text. A failing test should read exactly as before, and include the last screen it saw. I still need to look at how `HostSession` is built. If it can call xUnit's `Assert` directly, the failure stays an assertion. If it lives somewhere that shouldn't depend on the test framework, it should throw an exception carrying the same message. I also need to check that every class's copy was really the same loop. If one used a different step or timeout, its tests may depend on that, and I would keep it through the `ms` argument rather than quietly changing it.

In this file, every `Until(phone, ...)` becomes `phone.Until(...)`. That includes the ternary in the tab-limit loop, where the argument expression moves over unchanged, and the two waits inside the private `Open` helper. After that the private `Until` is unused, so I delete it and its summary comment. `Open` itself stays local. The other test classes get the same rewrite, and each drops its own copy, so the name no longer resolves to a static helper anywhere. A leftover call would then fail to compile rather than silently use an old copy.

One edge case needs care. Some tests deliberately skip `Until` and use a fixed `Do("wait 300")` followed by `Screen()`, because they are checking that something is gone. Those stay as they are, since `Until` only waits for text to appear. The `menu` and `web hold` calls that come before a wait are untouched.

The existing browser tests already exercise the method heavily, so they are the main check that behaviour is unchanged. If I add anything, it would pin down two things on a `HostSession`. First, that `Until` returns a screen that contains the text it was waiting for. Second, that when the text never appears, it fails once the timeout is reached, with a message naming the text and including the last screen.